When I save custom voice messages (fonie) from the management grid and the panel refuses one, for example because its custom slots are full, the row still gets marked as stored. It should stay loaded, so the user can send it again.

In the save loop, each row's GestRowType object `gr` is the same one held in the row's Tag. After each send, the loop increments nFonie, then always sets `gr.rowType` to IN_CENTRALE and puts the save_all icon in the dgc_dw cell. Whatever `ap.esito_ok` says, the row reads as stored in the panel. A failed send shows up only in the final error message, and the row is never picked up for resending. The simplest fix is to apply the IN_CENTRALE state and the icon only when `ap.esito_ok` is true, and otherwise leave the row in its loaded state. I don't want a new error state for this, because the existing loaded state already means "pending send".

I will leave nFonie counting as it is for now. Whether it should count only successes needs a look at how the summary uses it. The comment in the loop should also change, because a failed send now leaves the row loaded. A test should fill every custom slot, add one more message, and save. It should then check that the error message starts with "Si sono verificati degli errori" and that the new row's rowType is still FILE_CARICATO.